Some query parameter names are misspelled. FilterTcsAtributoByIdDefinicao takes "idTributoSuperior" where it is compared against IdAtributoSuperior, and ByIdMelraviaFiltroOrNull takes "idgMelraviaFiltro". Rename them to match the properties they filter on, so callers and readers are not misled, without changing behaviour.

The interface method FilterTcsAtributoByIdDefinicao names its last parameter idTributoSuperior, which looks like a slip for "atributo". Its implementation compares x.IdAtributoSuperior to that parameter, and its summary comment also says idTributoSuperior. ByIdMelraviaFiltroOrNull has the same kind of typo: idgMelraviaFiltro, with a stray "g", in both its interface and its implementation. The fix is a pure rename to idAtributoSuperior and idMelraviaFiltro, made in the interface, the implementation, the lambda bodies and the doc comment, so the names match the entity properties IdAtributoSuperior and IdMelraviaFiltro.

The types stay the same, so positional calls keep working. A caller that passes these arguments by name, for example idTributoSuperior:, would stop compiling, so I still need to search for named-argument uses and fix them. The query logic is unchanged: a null idAtributoSuperior still matches only top-level attributes, and the OrNull filter still keeps rows with no filter. Because nothing changes at runtime, a successful build is enough and no new test is needed.